Every time the soil-profile drawing repaints, the code creates brand-new GDI+ pens and brushes that are never disposed: one brush per layer, plus pens for the ground line, the water table and the load arrow. Repeated redraws, such as resizing or changing inputs, therefore leak graphics handles and can slowly degrade or crash the application. The drawing should look exactly the same as now, but routine repainting should no longer pile up undisposed graphics objects.

The drawing routine fills each stratum with `New SolidBrush(colore(...))`. It also calls `DrawLine` three times with inline `New Pen(...)` objects: black width 2 for the ground line at `Y_PC`, blue width 2 for the water table when `g_falda.attiva`, and red width 3 for the load arrow. None of these objects is disposed. Pens and brushes wrap unmanaged GDI+ handles, and the garbage collector frees them late and unpredictably, so frequent repaints let them accumulate.

I handle the two kinds differently. The three pens have fixed colours and widths, so I make them module-level fields alongside `testo`, which is already a shared `Font`. They are built once and reused for the life of the module, and a never-disposed singleton is harmless. The layer brush's colour depends on the material, so it can't be cached as one field. I could cache one brush per material, but a `Using` block around the `FillRectangle` is simpler and disposes the brush right after each layer. The `Pens.*` and `Brushes.*` system objects already in use are shared and must not be disposed, so I leave them as they are.

The colours, widths and geometry stay identical, so the output should look the same pixel for pixel. The module shares its objects across calls, which is probably fine because drawing happens on the UI thread. It still needs a look whether other files build pens or brushes the same way. To test, I would compare a render before and after the change, then redraw many times and watch the process's GDI object count, which should stay flat instead of growing.